The vision object manager cannot be used from the uint step ids that steps carry. Callers must cast to int and do their own contains check before reading. I need a way to store one step's found objects as passed and read them back, with null when that step has nothing registered, so later steps can reuse them.

The manager keeps objects in _objects keyed by int step id, wrapped in VisionObjectLinkableData, and fires EvUpdated when something changes. Reading goes through Contains and GetRegisteredObjects, both keyed by int. The interface, though, declares AddOrReplace(uint, IEnumerable<VisionObject>) and GetValue(uint) returning IReadOnlyList<VisionObject>, or null when nothing is registered. So the class needs these two members.

I'll make them thin adapters that cast the uint to int and reuse the existing store, so there is no second dictionary. AddOrReplace wraps the objects as passed (true) and then raises EvUpdated with the step id, the same way other mutations probably do. GetValue checks Contains first and returns null otherwise, matching the interface doc, rather than throwing. A uint above int.MaxValue would wrap negative on the cast; step ids probably never get that large, but this is worth a look. Tests should cover four things: a round trip, replacement overwriting the earlier objects, null for an unknown step, and EvUpdated firing once with the id.